The cached lookup from platform UniqueId to platform data in MountainData can return stale entries. If platforms are edited or swapped but their number stays the same, lookups by id miss or return the wrong platform. It should reflect the current platformsData.

Right now the id-keyed property rebuilds platformsDataIdDictionary only when its Count differs from platformsData.Count. If a platform is replaced, or its UniqueId changes while the list length stays the same, the old contents are returned as they are. A lookup for the new id then fails, and the old id still resolves. The count is too weak a signal for staleness. I'll keep the count check as the cheap first test. I'll add a second condition that rebuilds when any entry in platformsData has a UniqueId that is not a key in the dictionary, using platformsData.Exists with ContainsKey. That walks the list on every access, but it avoids tracking dirty flags from every place that edits the list, and the list is probably small.

One edge case remains. If an existing platform keeps its id but its data object is swapped for another one with the same id, the entry is not refreshed. I am accepting that for now. The summary comment on the field needs updating to describe the new rebuild rule.

A test should fill the list, read the dictionary, then replace one platform with another of a different UniqueId, keeping the count. The lookup should then find the new id and not the old one.